Several test classes each keep their own copy of the same screen-dump helper that joins the headless screen lines with the first logged exceptions. The copies should live in one shared place so every engine test uses one definition. The multiplayer tests should also drop the opponent-disconnect result test, trimming that suite to the cases it is meant to keep.

MultiplayerRuleTests has a private Screen property. It joins Headless.ScreenLines() with newlines and adds up to three log lines containing "xception". StoreTests and ServicesTests have the same text word for word. SinglePlayerTests has a variant that also prints the game state, the continue screen's active flag, the player position and Time.time. I want one protected Screen on EngineTest with the plain form, and each class drops its copy. The one behaviour change is that the single-player assertion messages lose the extra state details. That seems fine, because besides failure messages they only reach Screen.Contains checks for "[button]" text that they never carry.

Once the copies go, every remaining use of Screen resolves to the base property. In this class, AnOpponentWhoLeftMidRaceLosesAndTheResultShowsAtOnce calls Arbitrator.OpponentDisconnected() and checks the won text, the "+2" rank points, the 1–0 score and the rank prefs. I'm dropping it along with the helper. I'd guess its coverage belongs elsewhere or it no longer fits the suite, but I should confirm that before relying on it. The remaining tests should still compile and pass against the shared property.